For a given client and month, the repository can list the client's invoices, but not the client's CRs. Users reviewing a client's monthly activity need to see those CRs alongside the invoices, in the same movement shape, so both can be shown together.

The repository interface exposes per-client monthly queries: invoices through ObtenerFacturasClienteAsync(idCliente, mes, anio) and sales per plant through ObtenerVentasPorPlantaAsync. It also has period-wide queries with an optional clienteId. There is no way to fetch a client's CRs for a month. I am adding ObtenerCRsClienteAsync with the same signature as the invoice method, returning MovimientoReciente. That way callers can merge or display both lists with the same rendering code. I could have added an optional filter to the invoice method, but a separate method keeps the two queries distinct and follows the style of the existing per-document methods.

The concrete repository still has to implement the method. I should check whether it needs the same column and alias mapping into MovimientoReciente that the doc comment on the invoice method describes. The service or controller that builds the client view also needs to call it. A test should pin down three things: only CRs for the given client, month and year come back; the fields map correctly; and an empty period returns an empty sequence, not null.